The Bing dictionary database builder flushes its leftover entries at the end of both import paths using a hard-coded 1000 as the batch count. The rest of each loop uses the configured `batchCount`. The final flush should follow the same configured batch size, so that changing that setting changes the behaviour everywhere.

While there, the parsed-entry handling is misleading. The result of `ParseHtml` is forced non-null and then checked for null anyway, and it sits in a vaguely named `temp`. This should be cleaned up.

Both import paths in BingDictDbFileBuilder work the same way. They parse each HTML file, add the result to `bingDictEntries`, and call `DotProgress` with `batchCount` so that the `onBatch` callback writes the batch through `bingDictDs.CreateOrUpdateAll`. After the loop, a last `DotProgress(count, true, ...)` call flushes whatever is left. That final call passes a literal 1000 where the in-loop calls pass `batchCount`. So the closing progress and flush step runs on a different batch size than the loop whenever `batchCount` is not 1000. The fix is to pass `batchCount` in both final calls. I don't want to add a separate constant, because the variable already exists and is the single source of truth in the loop. I should probably check that `batchCount` is in scope in both methods and look at how `DotProgress` uses that argument when the final flag is true.

The other issue is `parser.ParseHtml(content)!` followed by `if (temp == null)`. The null-forgiving operator tells the compiler the value can't be null, yet the next line handles exactly that case. I'll drop the `!` and rename the variable to `entry`. Nothing changes at runtime, but it removes the contradiction and keeps nullable analysis honest. A test should check two things. Files where parsing yields null are warned about and skipped. With a non-default `batchCount`, every parsed entry still reaches the datastore after the final flush, and the buffer ends empty.